When the item store becomes unavailable partway through a poll, the job's search for the next items never finishes. A failed read is logged, but the search keeps going, so one outage can hang a worker indefinitely. After a failed read, a poll should stop promptly, claim nothing, and leave unclaimed items as they were.

In GetItems, each page read sits in a try/catch. When the read throws, the catch only logs, and `items` keeps the previous page's value. The comment there even says so. That value is null only on the first page, so a later failure leaves a stale, non-empty page in hand. If claiming that page's items also fails, nothing lands in finalItems and the page never looks empty. The loop likely keeps coming round with the same stale page and never ends. The simplest fix is to set `items` to null in the catch. The loop probably already treats null as the end, since that is the first-page case; I still need to confirm that. I'll also update the summary comment to say a failed read ends the search. Retrying inside the loop would just spin against a store that is down.

The test needs to pin down the hang, not just the result. After the first poll leaves items 3 and 6 unclaimed, I'll add a trigger that fails every update and deletes StoredQuery. That way the claim fails, and so does the next page's read. The poll runs on a task with a bounded wait. It must return 0, and items 3 and 6 must stay at state 0.